When a database export contains an empty field, such as a blank user, project, plan, observation or image name, it is written as a self-closing element. On import this breaks the parse and misaligns the fields that follow. Empty values should round-trip as empty strings, so exported data comes back intact.

The plan import loop treats each field as three reads: start tag, text node, end tag. It takes the name, reads once to get the value, then reads again to reach the end tag. A self-closing element like <Name/> is a single node. For it, the first Read lands on the next sibling's start tag, and the loop goes out of step. The comment above the loop already admits this. I'll check IsEmptyElement while still on the start tag. If the element is empty, I skip both inner reads and use "" as the value. Otherwise the reads stay the same. This keeps the existing switch untouched and avoids rewriting the loop around ReadElementContentAsString, whose positioning would change how the outer Read advances.

The same three-read pattern appears in the user, project, observation and image importers, including the column-attributed elements. All of them need the same guard, and the comments need updating. A test should export a user tree with empty names at every level and a non-empty Filter, import it back, and assert the empty names survive. It should also assert that the following field is still read correctly.